The display dictionaries for the permission and account-status enums map each Chinese label to a hard-coded integer. If an enum member's underlying value ever changes, these lookups quietly go stale. Each label's value should always track the enum it describes.

Today `ToDisplayDictionary` on `SystemPermissionType` maps "普通权限", "用户权限", "客服权限", "财务权限" and "管理权限" to the literals 0, 1, 2, 3 and 100. Nothing ties those numbers to the members they stand for, so renumbering a member, for example moving `Manager` off 100, would leave the dictionary pointing at wrong or missing values with no compiler error. `AccountStatus` has the same problem with 0, 1 and 2 for `Normal`, `Frozen` and `Exception`.

I'll replace each literal with a cast of the matching member, such as `(int)SystemPermissionType.Manager`. That keeps the `IReadOnlyDictionary<string, int>` shape, so callers see no change. Building the dictionary by reflecting over the members is an option, but the labels are written out by hand here, and explicit casts are simpler. Other enum extension classes probably still need the same look. A test should check that every value in the dictionary matches the named member's integer, and that the key count equals the number of members.